When I throw a spear at the testificate, the hit should look and behave like it does on other targets: the spear stays lodged where it struck, in his head or body. When the testificate leaves, the spear should fall free as a normal pickup rather than vanish with him, having spent exactly one use on the throw. Otherwise a thrown spear is simply lost.

Today a thrown spear probably registers a projectile hit on the testificate but has no lodged state tied to him. Anything attached to him goes away when his object is destroyed on leaving, so the thrown item never comes back to the world. I want the stuck spear to be a visual that is parented to whichever collider it hit. The real item data travels with it, and when the testificate goes, that data is spawned back as a loose item. One alternative is to drop the item at the hit point straight away, but then nothing visibly sticks. Another is to parent the live item object itself to him, but that risks it being destroyed along with him.

Edge cases: the hit may land in the head or in the body collider, and both need to work. Durability must be charged once per throw. Going from 4.75 to 3.75 means one use. A second charge when the spear comes loose would be wrong. There must be exactly one loose spear afterwards, not a copy plus the original. The test should spawn an iron spear, aim at the testificate's collider centre, and throw. It should then assert the projectile hit and the stuck message for head or body. After waiting, it should check that the testificate is gone and that a single loose spear has 3.75 uses.